The updater accepts a plain http address for the installer (and probably the channel) from any host. Content fetched over plain http from another machine can be altered on the way, and the SHA-256 in the manifest comes over the same path. The updater should accept https addresses only, with plain http still allowed on this machine so a local update server keeps working for testing.

Today `UpdateManifest.HttpUri` parses the address as an absolute URI and accepts it if the scheme is either http or https. Anything else throws `UpdateException` with `UpdateProblem.BadUrl` and the message "Not an http(s) address". So a manifest can point its `Url` at a remote plain-http installer and the check lets it through. The tests also run channels at `http://127.0.0.1:<port>`, and a `Channel` with an ftp address gets `BadUrl`, so the channel address probably goes through the same helper. I'll confirm that and look at any other callers. I don't want to drop http entirely, because that would break the local test server. A settings switch would be one more thing to get wrong. Instead I'll accept https always and http only when `uri.IsLoopback` is true, which covers localhost, 127.x and ::1.

I'll change the exception message to "Not an https address" and reword the doc comments on `Url` and `HttpUri` to match. The tests should pin down four things. An installer at `http://example.com/setup.exe` now gives `BadUrl`. `file:` and `ftp:` addresses still give `BadUrl`. An http channel on 127.0.0.1 with nothing listening still fails with `Network`, not `BadUrl`, which shows loopback http is still allowed.